In the settings screen, if I turn music or sound effects off, move the volume slider, and then turn the sound back on, the new volume is ignored. The audio comes back at the old level until I touch the slider again, so the slider and what I hear disagree. A volume chosen while a sound is off should take effect as soon as that sound is turned back on, for music, effects and voice alike.

Right now `SetBGMVolume` and `SetSFXVolume` only store the value in `bgmVolume` or `sfxVolume` while the channel is muted, and leave the sources alone. `MuteBGM`, `MuteSFX` and the voice mute only flip the `mute` flags on the sources. So after unmuting, the sources keep whatever volume they had before the mute, and the stored value is never applied. The voice path has the same gap.

I could push the volume to the sources even while muted, since `AudioSource.mute` is separate from `volume`. But the comments in the volume setters say muted channels keep their old volume on purpose. So I'll keep that rule and apply the stored value at the point of unmuting instead: assign `bgmVolume` to `bgmAudio` when `bgmMute` becomes false, and call `SetAllSFXVolume` or `SetAllVAVolume` with the stored value when those channels unmute. The setter comments need a note that the mute methods now finish the job.

The test should go through the real UI. With BGM already off, it sets the slider to 9, clicks the BGM button, and checks that BGM is unmuted and the BGM source reads 0.9. For SFX, it mutes, sets the slider to 3, unmutes, and checks every `AudioSource` under the SFX manager, including inactive ones, reads 0.3. `Assert.NotEmpty` stops that check from passing with no channels. While I'm in the layout test, I'm probably also requiring the per-channel mute buttons to carry `ButtonSFX` rather than a bare `Button`. That component still needs checking in the prefab.